Clean up the options screen view model. The header text property passes a redundant empty argument array to string.Format. The diagnostics command stores the local database path in a variable whose name hides that it is a path to the SQLite file. Tidy both so the code reads clearly, without changing the header text or what gets sent for diagnostics.

NumeroDispositivoFrontal builds the header by concatenating AppResource.ConfiguracionMayus, " - " and GlobalValues.NUMERODISPOSITIVOFRONTAL, then passes the result to string.Format with an explicit Array.Empty<object>(). Calling string.Format with only the format string binds to the params overload and gets an empty argument list anyway, so the explicit array is noise and I drop it. One caveat stays either way: the concatenated text is still treated as a format string, so a brace in the resource or the device number would throw. I am not changing that here, and I should not claim the call is now harmless in that respect.

In the Diagnosticar handler, the value returned by ISqliteClientService.GetPath() is stored in objPath. That name suggests an object rather than the database file path. I rename it to dbPath and update both places that use it: the Split('/').Last() that extracts the file name, and the path argument to EnviarDatosDiagnostico. Behaviour is unchanged. A path with no '/' still yields the whole path as the file name, as the existing comment says. No other code should need to change since the variable is local. A test, if one is added, should check that the header string is unchanged and that EnviarDatosDiagnostico still receives the same file name and full path.